The end-to-end test for import history and undo only checks a workbook where every ledger is new. That leaves the key promise of undo untested: removing only the masters the import created, never a ledger that already existed in Tally before the push. A mixed workbook should be covered, with one row naming a ledger already in Tally (Office Rent). The created count and the undo's delete count should exclude it, and the ledger should still be in Tally after undo. Wrongly deleting it would destroy real accounting data.

Today HistoryRecordsTheImportAndUndoDeletesWhatItCreated builds a two-row ledger workbook, Northwind Traders and Electricity Charges, both new. It pushes it with ImportHistory.PushToTally, asserts entry.ImportedRecords is 2, runs ImportUndo.Run and checks that both names are gone. Every row is a creation, so the test cannot tell "undo deletes what this import created" from "undo deletes every name in the workbook". The case that matters, a workbook that also touches an existing master, is never exercised.

I'll add a third row, Office Rent under Indirect Expenses, which is already in Tally. As I understand it, the masters read before the push keep it out of the undo list, and a comment in the test will say so. With three rows, entry.ImportedRecords is probably no longer the right count to check. I'll assert on entry.TallyResponse.Created being 2 instead, since that is what Tally reports as new. The record count passed to ExportResult.ForExport becomes 3 to match the workbook, and AllowsUndo should still be true. Undo should still report exactly 2 deleted.

For the final check I'll pull the ledger names once into a list. Then I can assert that Northwind Traders and Electricity Charges are absent and Office Rent is present. That last assertion is what guards against undo over-deleting. I'll also rename the test to say "only". No production code changes with this. If the undo logic doesn't exclude pre-existing masters the way the comment expects, this test will show it. The entry should still end up marked IsUndone.